The periodic and threshold sends from the analytics comparers don't do what they promise. Timespan sends don't come at a steady interval after the last send. The sample sent is not the one kept for later comparisons. Threshold checks compare each sample only to the one from the previous call, so slow drift never triggers a send. Both kinds of timing should run from the last actual send, and thresholds should be measured against the last sample reported. Then the new camera-pose and scene-position comparers report movement correctly.

Right now `Compare` measures elapsed time as `lastTime` minus `startTime`. That is time since construction, not since the last send. It also lags one call, because `lastTime` is read before it is updated. Once that span passes `timespan`, every later call sends again. A Timespan send also calls `sampler.Sample()` a second time, so what gets reported is not `current`. At the end of every call that gets past the `minTimespan` gate, `previous = current` runs whether or not anything was sent. So the threshold baseline is just the last call's sample. The worker thread reads `previous` when it runs, which may be after this method has already overwritten it with `current`. It can then end up comparing a sample against itself. The threshold send also takes its own timestamp inside the thread.

I want a single rule: `previous` and `lastTime` change only when something is sent. I set `lastTime` in the constructor next to the first sample. I compute the elapsed span from `lastTime`, and both the `minTimespan` gate and the `timespan` check use it. The Timespan branch sends `current` and records it. For the threshold path, I copy `previous` into a local before starting the thread, so the comparison uses the last sent sample no matter when the thread runs. A hit records `current` and the outer `currentTime`, which is also the timestamp sent. One result is that, after any send, threshold checks pause for `minTimespan`. That fits the 0.1 s minimum in the new comparers.

The thread still writes `previous` and `lastTime` off the main thread with no lock. That needs a look, along with the other subclasses of this base.

Tests with a fake sampler should pin down four things. Nothing is sent before `timespan` since the last send. The Timespan send carries exactly the sample taken that call. Small moves that add up past the threshold trigger a send. The reported time is the comparison time.